The UI tests check app alerts in two unrelated ways. One is a static list that is cleared only when an applicant signs in. The other is a disposable recorder used in the chat tests. Tests that never sign in as an applicant, or that run after a different sign-in, can see stale or missing alerts. Each test also has to write its own polling loop. I want one shared way to see and wait for shown alerts, usable from any test.

Right now this file waits with `Until(() => ShownAlerts.Contains(...), "saved")`. `ShownAlerts` is a static helper in the shared test base. It subscribes to `Page.AlertSignalName` through `MessagingCenter`, and its list is reset only inside `SignInAsApplicant` via `Record()`. A seafarer sign-in never calls `Record`. That is probably why the chat tests use their own `using (var alerts = new ShownAlerts())` recorder, which is a different shape from the static class. I am replacing both with a single `Alerts` facility. It has `Shown` as the list of messages and `WaitFor(message)` for waiting on one. There is also a `WaitFor(count)` overload for the case where a test needs "exactly one new alert" and cares about order. That case is handled by taking `Alerts.Shown.Count` before acting and reading `Skip(shown)` afterwards.

Here I only swap the two save-confirmation waits to `Alerts.WaitFor("Your changes have been saved.")`. The "saved" label goes away, so the new wait should name the message itself if it times out. The `ShownAlerts` class and its `Record()` call are removed from the base, along with the now-unused usings. I still need to check where `Alerts` starts listening, so that alerts raised before the first wait are not lost. A test should pin down that an alert raised right after `Execute` is still caught.